This class's property accessors and its methods no longer compile. Every native call passes the exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`, but the interop entry point now declares that parameter as `out`, so the compiler rejects each call site. The same break probably runs through the other wrapper classes built against the same interop layer. I want everything to build again with no change in behaviour: getters still map a zero result to null, virtual members still dispatch to the most derived override, and native exceptions still surface as managed ones.

Every accessor in Item_EventStates_Vm follows one pattern. It checks that the wrapper has a native object and declares a local IntPtr initialised to default. It invokes the stored method pointer through IL2CPP.il2cpp_runtime_invoke, passing that local by `ref` as the exception slot. It then hands the local to Il2CppException.RaiseExceptionIfNecessary. The getters for Text_EventStateName, Btn_OpenEventState, Root, Parent, RootDirector, RectParent and RootDrag convert the returned pointer through Il2CppObjectPool.Get, or return null when the pointer is zero. The setters pack the value into a one-slot stackalloc buffer. OnRegisterBinder, GetPrefabKey and OnDestroy first resolve the method through il2cpp_object_get_virtual_method, and the protected constructor invokes its pointer directly.

The cause is purely a signature mismatch. The interop's il2cpp_runtime_invoke now takes the exception pointer as an `out` parameter. A `ref` argument cannot bind to an `out` parameter, so every one of these call sites is a compile error. That is also the honest contract: the runtime writes the exception slot and never reads it.

The fix is to pass the local with `out` at each call. One alternative is a local helper or overload that still accepts `ref` and forwards to the new signature. That would keep the call sites untouched, but it adds a second entry point that every wrapper class would have to agree on, and it hides the real contract. Another option is to move to `out var` and drop the pre-declared locals. I am not doing that, because it widens the edit without any benefit, and each call keeps the same two-step shape as before. The `default(IntPtr)` initialisation becomes redundant once the parameter is `out`. It is harmless, so I leave it.

Behaviour should not move at all, and I need to check the details. RaiseExceptionIfNecessary still runs immediately after each call, before any returned pointer is used. So a native failure still throws instead of yielding a garbage pointer. The virtual lookups are untouched, so overrides in further derived native classes still run. OnDestroy stores the invoke result in a local it never uses, and GetPrefabKey still converts through Il2CppStringToManaged. None of that depends on how the exception slot is passed. The setters keep passing the stackalloc buffer cast to void**, and the parameterless calls keep passing a null void**.

The same mechanical change is needed everywhere this entry point is called. That includes the ReduxUI wrapper classes, whose locals are named exc or exception and typed as nint or IntPtr, and Data_Web_Shredder_Tab. In that last file a using directive for GameCore.ReduxUI also appears to be going away, probably because nothing there needs it anymore. I still have to search the whole project for remaining `ref` arguments to il2cpp_runtime_invoke, because any that are missed will keep the build red.

The first check is that the project compiles cleanly. Beyond that, a test should pin down three behaviours. A getter whose native call fails must still raise a managed exception rather than return a value. A getter whose native result is zero must return null. A virtual member such as GetPrefabKey must still reach the most derived override. Those three cover the exception path, the null mapping and the dispatch that this edit must leave as they were.